The Telbelia immunizations extractor no longer builds against the reworked main extractor form and its shared libraries. It still reaches into the form's old results grid, connection settings, selected-patient field, single-patient option, binding source, patient adapter and date pickers, and it still imports a utility namespace that has moved. The old data-extractor interface it used is gone too. It should build again and behave exactly as before: the detail popup, deletion of online rows, filtering the list by patient, the FSE obscuring lookup and the summary header should all work unchanged.

Today the click handler in this part of TelbeliaImmunizations works on mainFrm.dgVitaPaz. It reads the clicked column's name in lower case and handles three cases. "dettaglio" builds the detail text. "id", only when chkOnlyOnline is checked and the row has an Id, asks for confirmation and deletes the vaccination through a VaccinoAdapter built from mainFrm._connectionParams, then refreshes the grid. "cognome nome" offers to filter on that patient by setting mainFrm.idPatient, checking rbSingoloAssistito, changing its text to the patient's name and calling btnEstrai_Click. GetOscuramentoFSE opens a MilleDbStorage and a connection, both from _connectionParams.

The form has been reworked, and those members no longer exist under those names. The grid is now resultsGrid and the connection settings are ConnectionParams. The patient id is set through SelectedPatient, and the single-patient radio button is exposed as radioButton2. I find that name unclear, but it is the control the form now gives me. The sibling partial files need the same treatment: source becomes ResultsBindingSource, pazAdap becomes GetPatientAdapter(), and dpDataDa becomes fromDatePicker. The extractor field and ShowData move from IMillewinExtractor to Batching.IIdentityFinder, whose GetItems replaces GetData. The utility import moves from Eu.Dedalus.MilleCommons.Utility to plain Utility. The helpers this file relies on, TopMostMessageBox included, are still used the same way, so I expect them to resolve there.

I could add compatibility properties on the form under the old names. That would leave two names for every member and hide the rework, so I would rather point each partial class at the form's current members directly. This is a pure rename. I keep each call site's logic as it is: the column-name comparisons, the chkOnlyOnline guard, the empty-Id early return, the order of setting the patient and the radio button before btnEstrai_Click, and the Refresh after deletion. That way behaviour cannot drift.

The sist field changes from object to dynamic. Whatever is assigned to it no longer shares a static type this class can name, so late binding lets member access on it compile. I still need to look at every use of sist, because errors that the compiler used to catch will now surface only at runtime as RuntimeBinderException. The sibling file already imports Microsoft.CSharp.RuntimeBinder.

The edge cases are the ones the handler already guards. A click on a column other than the three is ignored. The Id column does nothing when the online-only view is off or the row has no Id. The patient filter depends on SelectedPatient and the radio button together driving a single-patient extraction inside btnEstrai_Click. I should confirm the reworked form still reads exactly those two when it runs the extraction, or the filter will quietly extract everything. I also need to confirm that CreateConnection still accepts a provider factory plus ConnectionParams.

A test should cover the following. The project compiles with no reference to the old form members or the removed namespaces. Clicking "Cognome Nome" and confirming reruns the extraction for that one patient and shows the patient's name on the radio button. Clicking Id with online-only on deletes through the adapter built from ConnectionParams and refreshes resultsGrid, and with online-only off it does nothing. GetOscuramentoFSE returns the same result as before for a known record. ShowData still fills resultsGrid through ResultsBindingSource, filtered by the ticked vaccine groups.